The bomb package still tests for a "scrapper" ship type when it decides whether to bounce a bomb and whether to play the charging sound and radius pulse. The project is moving to a single ship type enum where the player's own ship is the relevant case. The bomb should follow that, so that bounce and charging feedback apply on the player ship and the code compiles against the unified type.

Right now BombPackage refers to ShipType.scrapper in three places. When entering the charging state, it is the condition for handing the bomb to bombBounceController.BounceBomb. During the flash it gates chargingSound, which goes through AudioController.I.PlayOneShot with that ship type as the last argument. It also gates the radiusParticlePulse. Other classes such as Gun, DispenserBotTarget, InteractableHealth and InteractableHealthPanel are being moved off their scattered enums (GameController.ShipType.player, Ship.ShipType.player1, Ship.ShipType.main) and onto Ship.Type.playerShip. So the bomb's reference to the old enum probably stops resolving, and it needs the same treatment. I am mapping "scrapper" to Ship.Type.playerShip because the scrapper was the player's ship in that context. I am not dropping the check, because enemy ships should still charge bombs normally and stay silent.

The PlayOneShot call has to pass Ship.Type.playerShip. That means AudioController's signature probably needs to accept the new enum, and I still need to check that. The comments that say "scrapper" get reworded, including the one about refreshing ship from GetComponentInParent. The null guards on ship and bombBounceController stay the same, and so does the early return when the photonView is not mine. A test should pin down three things. A bomb charging on the player ship with nextBombShouldBounce set bounces and sends no state RPC. The same bomb on a non-player ship charges normally. The charging sound plays only on the player ship, and only when chargingSound is not empty.